On the shipping page, ticking "Show all work orders" does not work as people expect. The line grid still needs a sales order selected, and the tick seems to feed the wrong value to the server, so the results are odd. What we want: with the box ticked, the grid lists every order line that has stock allocated for the chosen account, or for all accounts when that option is ticked, whatever sales order is selected. Any of those lines must be addable to the right customer's pick list, with the correct account, delivery address, ship method and customer name.

Today `loadLines` exits and clears `dtLines` when no row is selected in `dgvShipCustomers`. Otherwise it calls `objShip.OrderLines` with the selected row's `SalesOrderRef` and a second argument built from `chkBoxShowAllWorkOrders`, 1 when ticked and 0 when not. The summary claims this flag adds lines with no stock allocated. But the other callers of `OrderLines` pass an account ID in that position, with 0 meaning all accounts. So the tick is really asking for account 1, and unticked it means "all accounts". The checkbox never did what its label says.

I want the second argument to be a real account. I'll take it from `dtIndex` at `cmbAccountIDs.SelectedIndex` when `chkAllCustomers` is not ticked and the combo has a selection, and use 0 otherwise. The sales order reference stays empty when "Show all work orders" is ticked. Only when it is unticked do I keep the current rule: no selected order means clear the grid and stop, and a selected order supplies its `SalesOrderRef`. Both checkboxes are nullable, so I test `IsChecked <> True` rather than `= False`. An indeterminate state then counts as ticked, since a Nothing comparison result makes the If condition false. I still need to check on the server side that `OrderLines` treats an empty reference plus an account as "every allocated line of that account". I also need to confirm it returns `AccountID`, `AddressID`, `ShipMethodID` and `SalesOrderRef` per line. The column-hiding list already names those four, which suggests it does, but I'll confirm.

The bigger knock-on is `addToPickList`. It currently refuses to run without a selected sales order and reads `AccountID`, `AddressID`, `ShipMethodID` and `Customer` from that selected row. It then stamps `AccountID`, `AddressID` and `SalesOrderRef` onto the pick-list row. Once the grid can hold lines from several orders and accounts, the selected order is simply the wrong source. Every one of those values has to come from the line's own `DataRow`. I could instead keep the selected-order path for the normal case and branch only when showing all. But the line row carries the same data in both cases, so a single path is simpler and cannot drift.

The customer name is the one value the line doesn't carry. I'll look it up in `dtSalesOrders` by the line's `SalesOrderRef`. When "show all" brings in a line whose order isn't in that table, or the table is Nothing, I fall back to the account ID as text rather than failing. The lookup only matters when a new pick-list customer row is being created, so it goes inside that branch.

Because the copy loop fills `newRow` from matching columns of `ln`, the explicit `AccountID`, `AddressID` and `SalesOrderRef` assignments afterwards become redundant. They would also become wrong if they still read from a selected order. I'll drop them and keep `Picked = "No"`. This assumes `dtLinesPB` has those columns and the loop's condition copies them. I need to check the condition in that loop to be sure. I'll update both XML summaries to describe the new behaviour, including the note on what `OrderLines` expects in its second argument.

A test should pin down several things. With "show all" ticked and a specific account chosen, `OrderLines` is called with an empty reference and that account's ID. With "all customers" ticked, or no account selected, it gets 0. With "show all" unticked and no order selected, the grid is cleared. Adding lines from two different accounts must create two pick lists, each with its own account, address and ship method taken from the line. Adding a line whose order isn't in `dtSalesOrders` must still succeed, named by account ID. Adding a line already on a pick list must still be rejected.